Several encoder methods in the Codabar encoder name their local arrays `array`, whichever of three different things they hold: the bar elements built for a symbol, the human-readable text placement, and the filtered list of valid codeword values. The same generic name turns up in sibling encoders too. A reader has to trace each method to find out what `array` holds, which slows review of code that is already easy to get wrong, given its offset bookkeeping and skipped characters. The locals should carry names that say what they contain. Encoding output must not change in any way.

In the Codabar encoder, the method that builds the bar sequence allocates a `BarElement[]` sized by `getBarCount`, fills it with fresh `BarElement` objects, and appends the start pattern, each data character's pattern and the stop pattern through `appendPattern`. A data character with a negative `indexOfCharacter` is skipped, so its slots stay as default elements at the end. `convertToHRI` builds a one-element `TextPlacement[]`, and the filter helper counts the values that pass `validate` and then copies them into an `int[]` of exactly that size. All three locals are called `array`. Nothing is broken, but the name says nothing about the contents, and in the bar-building method it sits beside `offset`, `index` and the pattern table, where a clear name would help most.

I am renaming the locals by role: `bars` for the bar element array, `text` for the text placement array, and `kept` for the filtered values. I considered a larger cleanup, such as pulling the allocate-and-fill loop into a shared helper or restructuring the two-pass filter. I am not doing either. The goal is readability with zero behaviour risk, and a pure rename keeps review trivial. The offsets, the `false`/`true` last-element flag passed to `appendPattern`, and the skip-on-negative-index logic all stay exactly as they are, and the existing comments still read correctly.

The same pattern exists elsewhere, so I am applying matching names there. The optional-checksum encoder's `convertToHRI` uses `text`. In the EAN/UPC encoder I use `result` for the checksum-appended codewords, `bars` in `translate`, and `bars` and `matrix` in `encodeCodewordsToBarMatrix` in place of `array` and `array2`. Using the same vocabulary across encoders is the point, so I am keeping the names identical for the same roles.

These are method-local names only, so no signatures, fields or callers change, and the compiler will catch any reference I miss. Existing encoding tests are probably enough. They should still pin the exact bar sequence for a Codabar symbol that includes an invalid data character, which exercises the trailing default elements. They should also pin the HRI text with start and stop letters filtered out, and the EAN check digit when the sum is a multiple of ten.